The template tabs for stages, event handlers and validations decide whether they are read-only by checking the package's checkout status against an oddly named `_Self` enum member. That member is being replaced in the `CheckoutStatus` enum with a clearly named value meaning "checked out by the current user". These tabs need to keep the same rule under the new name: they are editable only when the current user has the package checked out, and read-only otherwise.

Right now each of these controller actions fetches a package, either through `PackageActions.GetTemplateTemp` or `GetPackageTempModel`. It then sets `isReadOnly` to true whenever `package.CheckoutStatus` is not `CheckoutStatus._Self`. That flag goes into `StageListTab`, `TemplateEventHandlerListTab` or `TemplateValidationListTab`, and the action returns the shared `_TAB_PARTIALVIEW_NAME` partial. The name `_Self` is unclear and does not follow normal enum naming, so the enum is moving to `CheckedOut`. Once that happens, every comparison against the old member stops compiling. I want a rename and not a new check, such as comparing user ids, because the meaning stays the same. Only the current user's own checkout should unlock editing, and any other status, including checked out by someone else or not checked out, stays read-only.

I keep the `!=` comparison exactly as it is, so the read-only logic does not change. The enum definition and probably other controllers, views and JavaScript that use `_Self` need the same update. I still need to look for places where the enum is serialized by name, such as JSON or stored strings, because a name change could break round-tripping there. A test should check that each tab is editable only when the status is `CheckedOut` and read-only for every other status.